The test checking that a failing pre-processing item shows up in the PreProcessing summary is flaky. The summary's read model can list the item before its file name is filled in, so the name assertion sometimes fails. The test should wait for the settled state and then check it.

Right now the test takes the PreProcessing summary once and right away asserts that the single item is named "failing.txt", that its Id is the processor, and that CanManage is true. The read model behind the screen is probably updated in steps. The item can appear before its file's name is attached, and a single read then catches an incomplete row. The failure is a timing race in the test, not a bug in the product.

I won't add a fixed delay. I'll reuse the existing polling helper IndexingSiteTests.until. It re-runs the PreProcessing query until the lone item's Name equals "failing.txt" and then returns that summary. The assertions after it stay as they are, so they still pin down the name, the processor id and CanManage. The check that Processing is empty also stays. Because the polling predicate calls Single, it needs exactly one item, which the test expects anyway. I'll also leave a comment explaining why the test waits.